Several fragments fetch their localized strings with GetText and then cast each result to string, even though GetText already returns a string. The casts add clutter and make the text setup in these screens harder to read. The code analyzers may also flag them as redundant. I want these fragments to set their labels, button captions and dialog texts without the needless casts. What users see must not change: every label, button and confirmation dialog should show exactly the same localized text as it does now.

In this fragment's view setup, several values are loaded through GetText with a Resource.String id, and each result is wrapped in a (string) cast. These include textviewCong, the idCard/passport message built into textview2, textview3, the scan button caption, and the confirmation message passed to ShowExitOnVerification. The same pattern appears in the dialog's CancelButtonText and OkButtonText and in OnBackPressedOnFragment. Here GetText already yields a string, so the cast does no conversion. It is only noise, and it is probably flagged as a redundant cast.

I am dropping the casts and keeping GetText itself. Switching to GetString would also compile, but it would mean a wider edit that someone has to check for behaviour differences, and that would go beyond a cleanup. Keeping the call and removing only the cast means each expression still has the same type and the same value. The string concatenation into textview2 still works because both operands remain strings. The ternary choosing between aMessageIdCard and aMessagePassport still has matching branch types, so the declared string type for type stays valid.

This is not limited to one screen. The online order agreement fragment uses the same pattern for cong, CardRenewOrderText and goToindex, and other fragments probably do too, so I am applying the same edit wherever it occurs to keep things consistent. No logic changes, so there is little to unit-test. The useful checks are that the project builds cleanly and that each affected screen and the exit-confirmation dialog show the same localized text as before.